A small tidy-up pass in the seat core code. Where the seat reads the gang seat count, a temporary local exists only to be copied into SeatGroupCount. In another place, a flag declaration ends in a stray double semicolon. Neither changes behaviour, but both add noise when the code is read.

Right now the seat reads the gang seat count parameter from the family symbol via GetTypeParameter using GangSeatCountGuid. It stores AsInteger(), or 0 when the parameter is missing, in a local called gangSeatCount. The next line copies that local into SeatGroupCount. The local is probably not used anywhere else in the method, but I'll do a quick search before I remove it. If nothing else reads it, I can assign the null-conditional expression straight to SeatGroupCount.

The comment above it explains that a missing parameter gives 0 rather than 1. That comment stays, because that behaviour stays. I'm not changing the default, since callers are told to treat 0 as a separate case. In the other file, the `isUiReady`/`isProjectReady` declaration ends with `; ;`, so I'll drop the extra empty statement. Neither edit changes behaviour. Existing tests should still pass, including any that check SeatGroupCount is 0 when the parameter is missing.